Our code still uses the old Microsoft.Practices.ServiceLocation namespace for the Common Service Locator. The newer package version moved these types to the CommonServiceLocator namespace, so code against the old one no longer builds. Every reference, including fully qualified ones, should use the new namespace so the solution compiles again.

The query cache class imports Microsoft.Practices.ServiceLocation and exposes a ServiceLocator property. That property is fully qualified as Microsoft.Practices.ServiceLocation.IServiceLocator and reads the locator off the source query cast to IServiceLocatorProvider. Once the project references the newer Common Service Locator, that namespace no longer exists, so both the using directive and the qualified type name fail to resolve. The fix is to point both at CommonServiceLocator. I keep the full qualification on the property rather than relying on the using, as it was already written that way.

The same rename has to happen everywhere else. That includes fields, parameters and the design-mode fallback to ServiceLocator.Current in the view model base, and those have to be qualified explicitly too. Nothing changes in behaviour. The check is that the whole solution builds with no leftover references to the old namespace, and that the locator still resolves services as before.